The spawning code still casts the result of Instantiate to the prefab's own type, for example (RoadModel) and (GameObject), when cloning road and tile prefabs. These casts are redundant noise and hide type mismatches behind runtime casts instead of compile-time checks. Clean up these spawn calls in the camera death effect, the segment pool and tile spawning so the code reads clearly, with no change in behaviour.

In CameraControl, both death-effect branches clone roadModelBegin with an explicit (RoadModel) cast and then position it, call Init(false, false, 0, 0, 0, Vector3.zero), and reset its localScale. The cast is left over from the untyped Object-returning Instantiate. Unity's generic Instantiate<T> already returns the same type as its argument. If roadModelBegin is declared as a RoadModel, which it probably is, dropping the cast lets overload resolution pick the generic version. The result is still typed as RoadModel and can be assigned straight to roadPointer. The clone itself is the same, so the later setup and the sub-state that destroys it stay as they are.

The same pattern appears in SegmentManager, which casts roadToSpawn's clone to RoadModel, and in the Tile code, which casts _fetchModel's clone to GameObject. I want them all cleaned up together so no redundant casts are left on these spawn calls. One thing still needs a check: each source field's declared type must match its target. If _fetchModel were a plain Object or a Component, removing the cast would fail to compile rather than silently change anything, so the compiler guards this. No new tests are needed beyond confirming the project builds and that a respawn after death still places the temporary start road.